The binding code reuses the local name `__id` for unrelated things. It names a JNI reference from instance creation, a method-call result, a field-setter value handle, and in places even the constant signature string. That makes these bindings hard to read and review. Each temporary should have a name that says what it holds.

In the setter for the `context` field, the incoming value is turned into a local JNI handle with `JNIEnv.ToLocalJniHandle` and held in a local called `__id`. It is wrapped in a `JniObjectReference` for `InstanceFields.SetValue` on "context.Landroid/content/Context;" and freed with `JNIEnv.DeleteLocalRef` in a `finally`. The logic is fine. The name is the problem, because elsewhere `__id` is a `const string` holding the "()V" signature, and creation results are variously `__id` or `__this`. I'm renaming this one to `native_value` so it reads as the native form of `value`.

This is purely a rename. The try/finally, the null-value behaviour the comment describes, and the field signature all stay exactly as they are. The constructors move to `__r` and the Completable-returning methods to `__rm` at the same time. I need to check that no other reference to the old name remains in each scope. Tests are mostly compilation. A behavioural check could assert that setting `context`, including to null, still stores the field and frees the temporary reference.